The PortalClient method that runs a game action under its own deadline is called `GameA`. The name says nothing about what it does. Callers in the games view and the tests read as `Portal.GameA(...)`, so it is hard to tell that the call wraps an action, turns a timeout into a TimeoutException, and drops results from an old session. The method should get a descriptive, async-suffixed name, with behaviour unchanged.

Today PortalClient has two overloads named `GameA`. The non-generic one runs a `Func<CancellationToken, Task>` under a `CancellationTokenSource` built from `GameActionTimeout` (20 seconds, below the HTTP client's 30). It rethrows a timeout, whether from that deadline or from the HTTP client, as a TimeoutException, so the views do not show "request cancelled". The generic `GameA<T>` also captures `SessionIdentity` before the call and drops a result that arrives after the session changed, as a cancellation. The code is sound; the problem is only that the name is opaque.

I'm renaming both overloads to `RunGameActionAsync`, with the `Async` suffix matching `GameLeaderboardPageAsync`, `LeaderboardsAsync` and the rest of the client. I'm not adding a forwarding alias under the old name. That would keep two names for one thing, and PortalClient is probably not consumed outside this solution. The signatures stay the same, so overload resolution between the `Task` and `Task<T>` lambdas does not change.

Every mention has to move with the method. That covers the class header and the `GameActionTimeout` and overload doc comments, the GamesView call sites (automatic signup and "查看全部排行") and the comment next to them, and the test file's header and its three calls. Other files that call `GameA` still need a search, because a missed one will fail to compile. The existing tests already cover what matters: the leaderboard page goes through the wrapper, a TaskCanceledException with an inner TimeoutException comes out as TimeoutException, and a result after the switch to "session-2" raises OperationCanceledException. They only need the new name.